The two public helpers on Unwrapper have unclear names. HeyaHeyo recalculates mesh normals with an angle threshold, smoothing shallow folds and keeping sharp edges hard. Unwrap2 generates world-aligned UVs, but its name suggests a second version of something. Callers and readers cannot tell what either one does without opening its body. The helpers should be renamed so the names say what they do. Behaviour must stay the same, and every caller and test must still compile.

Unwrapper has two static helpers. HeyaHeyo(Mesh, float angle) smooths each vertex over the triangles at its position that bend less than the given angle from its own, and leaves sharper edges hard. Its doc comment already says this, but the name gives no hint of it. Unwrap2(MeshFilter) projects world-aligned UVs along each triangle's main axis. The "2" points to a first version, and callers probably never need to know about one. I'll rename them to RecalculateNormals and Unwrap. I'm keeping the signatures and bodies unchanged so this stays a pure rename. Merging the two into one pass or adding overloads would change behaviour, and nothing asks for that. RecalculateNormals overlaps with Unity's own Mesh.RecalculateNormals, but this one is static on Unwrapper and takes the mesh plus an angle, so calls won't be ambiguous. I should still check that the name reads clearly at the call sites.

MeshMod calls both helpers: once on roof meshes with 70 degrees, once on every object that isn't a screen or deco, and once on the generated mesh before RecalculateBounds. All of these calls need updating. The existing tests in GroundTests also need updating. The Fold helper calls the normals routine with 70. The two test method names embed the old helper names, so I'll rename those too so they match. The tests' assertions stay as they are: shallow folds end up with near-identical normals (angle under 0.01), and the UV test checks the exact per-vertex coordinates. If they still pass, that confirms the rename changes no output. I still need to search the project for any other references, such as other scripts or editor tools, that would break.